The layout loading, clearing and printing code in this form is hard to read because many local names mislead. A PictureBox is called tempBitmap, an ImageHolder is called nlPicBox, the rectangle's nine ints are called strArgb, and there are throwaway names like c11, rec2 and myRec1. There are also casts and temporaries that do nothing. I want this code tidied so that each name says what it holds and the noise is gone. Nothing the user sees should change: layouts must load, clear and print exactly as they do now.

The form rebuilds its design surface from XML. For each layer node it creates a control such as an ImageHolder, a Label or an XcTextBox. It adds the control to pnlPrincipal, then applies size and position from the file. Rectangle nodes become nine-int arrays stored in this.rectangulos. Doc_PrintPage walks the controls, measures text through get_measure, and finally draws every rectangle from those arrays. Two loops empty the panel, one before loading and one when clearing. Each copies the controls into alTemp first, matches each control's exact type with GetType, removes it from the panel and disposes it.

Nothing here is broken. The trouble is that the names work against the reader. The ImageHolder branch calls its control nlPicBox, and a real PictureBox branch sits in the same code, so the name is confusing. The print routine's PictureBox, used only to get a Graphics for measuring, is called tempBitmap, though it is not a bitmap. The rectangle array is called strArgb, but it holds coordinates and a pen width as well as colour, and none of it is a string. The clearing loop uses c11 through c15. The draw loop uses rec2 and myRec1. On top of that, the rectangle branch makes a local nl that only aliases this.rectangulos. get_measure builds a SizeF only to overwrite it at once. The draw loop casts elements of an int[] to int.

I plan a rename-and-trim only. nlPicBox becomes nlImageHolder and tempBitmap becomes pbTmp. strArgb becomes coordenadas, to match the Portuguese field names in the XML such as comprimento and altura. rec2 and myRec1 become arrDados and objRectangle, and the clearing locals become ih, lbl, txt, cmb and pic. The nl alias goes, and the branch adds straight to this.rectangulos. get_measure simply returns g.MeasureString. The (int) casts go.

In the pre-load loop, each branch casts c1 to its own type before calling Controls.Remove. Remove takes a Control, so the cast changes nothing about which call runs, and I can pass c1 directly. I thought about folding the five type checks into a single test, or into one Remove call. But the exact GetType comparisons decide which controls leave the panel: a subclass or an unlisted type stays. Changing that is a behaviour change, not a cleanup, so the five checks stay as they are. The ImageHolder branch of the clearing loop still needs its typed local, because it clears Text before removal. The other typed locals stay too, to keep that loop uniform.

The details to respect are the ones the comments warn about. The nine-int layout order is shared between loading and Doc_PrintPage, so only the variable name changes, never the indices. The ImageHolder must still be added to the panel before Size, Top and Left are set, and SendToBack must still follow. Since this is all local renaming within one file, no other code should need to change, although a quick project-wide search for the old names does no harm.

For testing, I want to show that behaviour is identical. Loading a saved layout that mixes image holders, labels, text boxes, combo boxes, pictures and rectangles should give the same controls at the same positions, with the same event handlers attached. Clearing should still empty the panel and leave pnlPropriedades in place. A print preview should still draw text at the same measured widths and put rectangles on top with the right colour and pen width. Loading twice in a row should not leave stale controls behind.